Calling DeleteChild(null) on a CAN controller configuration object should clear all of its child elements. Today it only clears the FD attributes and leaves the FD requirements and the XL attributes and requirements set. Deleting an object therefore leaves stale children behind.

DeleteChild(objectToBeDeleted) tests each child with "objectToBeDeleted == null || child == objectToBeDeleted". Each matching branch clears that child and then returns at once. A null argument matches the very first branch, so CanControllerFdAttributes is cleared and the method exits. CanControllerFdRequirements, CanControllerXlAttributes and CanControllerXlRequirements are never reached. The old comment even describes this. That breaks the meaning of null as "delete everything," which the DeleteChild(null) call on the object being removed relies on.

I'll keep the branch structure and only make each early exit conditional on a non-null argument. A real target still stops at its match, and null falls through every branch, with the last one returning. Reordering or splitting into separate paths would drift from the pattern. The same fix is being applied to Label/AnnotationText, CyclicTiming, and the collection-backed classes, plus the else-if chains. I'll update the comment as well. A test should check that DeleteChild(null) clears all four children, and that deleting one specific child leaves the other three intact.